The generated Swagger document names every schema by its full namespace-qualified type name, which makes the published API docs and generated clients noisy and hard to read. The schemas should use plain short type names, and the document should still list all controller endpoints.

Right now the module's Swagger setup calls `options.CustomSchemaIds(type => type.FullName)`, so every schema key carries the whole namespace. For generic types, `FullName` is probably even worse, with backticks and bracketed type arguments. Dropping that override brings back Swashbuckle's default short-name IDs, which is what readers of the docs expect. The risk is that two DTOs with the same short name in different namespaces would then clash, and the generator would probably fail instead of quietly disambiguating. I need to check the registered module assemblies for such collisions before relying on the default.

I am also removing `AddEndpointsApiExplorer`. It exists for minimal-API endpoints, and this builder wires up MVC through the versioning `AddMvc()` call. I still need to confirm that controller discovery for ApiExplorer is registered somewhere else, because otherwise the document would come out empty. A test should generate the v1 document, check that the schema keys are short names, and check that the versioned controller operations still appear.